The order view no longer fits the button-style scheme we're moving to, and its references to the shared app colours are fragile. The action button falls back to the old "Blue" style when the order has no e-commerce items and no medicines. It should use the secondary button style, matching the rest of the app. The labels, divider and item count in the totals section reach the colour palette through a short `Style.Styles` path. That path can stop resolving, or resolve to the wrong thing, when other code in the project is added or reshuffled. The view should compile unambiguously and keep its current colours.

When the order totals come in, the view sets the action button's style. If `orderTotalsInfo.AnyEcomItems || orderTotalsInfo.AnyMeds` is true it uses `SelrefenButtonStyle.Primary`, and otherwise `SelrefenButtonStyle.Blue`. The button scheme is probably being reorganised around primary and secondary roles rather than colour names, so the non-primary branch should ask for `SelrefenButtonStyle.Secondary`. The condition itself doesn't change, and the primary case stays as it is. Whether `Blue` is being retired entirely, and what other callers still use it, is something I still need to check across the project.

The other issue is how this view reaches the palette. The grey-blue text on the explanation labels, the divider's `BackgroundColour`, and the item count label's `GreyBlue` are all written as `Style.Styles.Instance.AppColours...`. Inside a Xamarin.Forms view, the bare `Style` already competes with the inherited `Style` property. It also relies on whichever namespace or type named `Style` is closest in scope. Similar views elsewhere, such as the checkout breadcrumb, the measurement view and the medication card, are getting their references spelled out in full, which suggests the short form is becoming ambiguous. I'll use `global::BraraRen.Mobile.Core.Style.Styles.Instance` here. The `global::` prefix pins lookup to the root, so it can't be captured by a nested `BraraRen...` namespace either. I prefer that over adding a using alias, because it keeps each expression self-contained and matches the breadcrumb view.

None of these references should change any colour, only how it is resolved. There isn't much behaviour to test beyond the build succeeding. A useful check is that the button gets the secondary style when the order has neither e-commerce items nor medicines, and the primary style when either flag is set.